Highlighting and word prediction need the word the user is typing, but readers can give only the text before the caret or the text after it. Neither shows where the current word starts or where the caret sits inside it. The wanted outcome is text from the start of the current word onward, with the caret's position in it. Callers also need to know up front whether a reader can select text, because highlighting depends on that.

Today the abstract Reader reads through the clipboard by default, its edit members do nothing, and it exposes HasCursor, but it has no single call that returns the word around the caret. I plan to add a virtual method in the base class that combines ReadToCaret and ReadFromCaret. It keeps the last CharactersToWordDelimiter() characters of the text before the caret, joins on the text after it, and returns that string together with the caret index inside it. If either read returns null, the method returns null, so callers can tell that the reader cannot read around the caret. I clamp the delimiter count to between 0 and the length of the before-caret text, so a negative count or an overlong count cannot break Substring. Making the method virtual lets readers with direct access to the control override it with something cheaper.

For selection I considered a per-reader flag like _hasCursor. That would mean touching every subclass, so instead I check whether SelectText is declared somewhere other than Reader. This only works if SelectText has exactly one overload, which I still need to confirm. Tests should cover the clamping at both ends, the null paths, caret index equalling the length of the word prefix, and CanSelect being false on a reader that does not override SelectText.